The request that fetches match state is hard to read and maintain. Its result type, the interface it implements, and the four session-state fields it uses to cache the match values all have short, meaningless names. You have to trace the code to learn which cached field holds the game id and which hold the other three values, and it is easy to mix them up. I want clear, descriptive names for these pieces, matching the naming already used by neighbouring requests such as the player-flags fetch. Nothing about how the request fetches, caches or returns data should change.

`FetchMatchStateRequest` has two paths. In `Execute`, if it has not completed and all four cached values on `PhotonSessionState` have values, it builds the result from the cache and calls `succeed` synchronously. Otherwise it takes the other branch, probably the network call through the base class. `ParseResponse` reads a hashtable from parameter 66 and pulls out four values with `Convert`, so a missing key becomes the default rather than an exception. It writes the four values into the session fields and returns a new result. The trouble is only naming: the result type is `agx`, the interface is `brw`, and the cached fields are `aetq`, `aetr`, `aets` and `aett`.

To choose the field names I follow the data rather than the declaration order. `ParseResponse` stores gameId in `aetq`, first in `aets`, second in `aett` and third in `aetr`. The cached path passes `aetq`, `aets`, `aett`, `aetr` to the constructor. So `aetq` becomes `cachedMatchGameId`, `aets` becomes `cachedMatchFirst`, `aett` becomes `cachedMatchSecond`, and `aetr` becomes `cachedMatchThird`. The result type becomes `MatchState` and the interface `IFetchMatchStateRequest`. The `cachedX` pattern mirrors `cachedPlayerFlags`, and the `IXRequest` pattern matches the other requests being renamed alongside this one. The `HasValue` check in `Execute` tests third before first; that order does not matter, but I must keep all four checks. The comment about the constructor taking the fourth value before the second does not obviously match the argument order, so it needs a look. I leave it alone here so the change stays a pure rename.

The field declarations on `PhotonSessionState`, the result type, the interface, and every consumer that resolves or calls through `brw` or reads the result type must be renamed in step, or the build breaks. I should search for any other readers or writers of these four fields. The `StringTable2` keys stay exactly as they are.

A test should prove behaviour is unchanged and that no two fields were swapped. It should seed the four cached fields with distinct values, call `Execute`, and check that `succeed` fires before `Execute` returns with each value in the right slot. A second test should feed `ParseResponse` a hashtable and check that the cache fields are filled and that a later `Execute` returns the same state without a round trip.